Several entity update routines in the game code hold an intermediate result in a throwaway local, usually named `v`, then assign it on the next line to `Scale`, `Position` or `ScaleOffset`. The code sits in curve-driven scaling by rotation and in the fly, grow and shrink animation steps. The extra locals and blank lines make these short, behaviour-critical blocks harder to scan. The same pattern appears in a few other entity files. I want these assignments written directly, with each property's value visible where it is set, and with exactly the same runtime behaviour and comments as now.

Right now the curve-following code computes a rotation quaternion from the map curve. It converts that to `Angles` and builds `new Vec3(a.Yaw, a.Pitch, a.Roll)` into a local `v`. After a blank line it assigns `this.Scale = v`. This happens in two places. The fly animation does the same with `Vec3.Lerp` results. `Position` gets the lerp from `posFrom` to `posTo` with factor `(flyDelta - 0.25f) * 2`. `Scale` gets the lerp toward 1.4 with factor `4 * (flyDelta)`, then back from 1.4 to `posTo` with `2 * delta`, and a plain lerp with `2 * (flyDelta)`. `attachedParticle.ScaleOffset` gets `bounds.GetSize()` through a local. None of these locals is read again. They are only noise, and some blocks even share the name `v` in sibling scopes.

The fix is purely syntactic. I inline each expression into the assignment and drop the local and the blank line. I keep `Angles a = q.ToAngles()` and `Bounds bounds = MapBounds` as they are. `a` is read three times, so inlining it would mean calling `ToAngles()` three times. `bounds` stays readable with its name. I also keep the existing comments about the 1.4 scale peak and the 0.8 factor, because they describe the values and they still hold. `Vec3` is a value type and the setters receive the same value either way. Evaluation order inside each statement does not change, so nothing observable changes. That includes property-setter side effects, which run once per assignment as before.

The same cleanup fits the other entity files. There is the `origPos + Vec3.Lerp(...)` position update, the `SetHorizontalValue( Rotation.ToAngles().Yaw )` call, and the tilt quaternion built from `new Angles(0, 0, -6).ToQuat()` in the throw direction. There is also the sine bobbing offset, where `_shakingCoeff` is still incremented before `Sin` is read. In each of these I check that the temporary is used only once before I inline it.

No new behaviour needs tests. At most, a regression check should confirm that after a given tick count the fly animation's `Scale` and `Position` match the values from before the cleanup. It should also confirm that the curve-driven scale still equals the yaw, pitch and roll of the curve rotation at the same `moveCoefficient`.